When a stability case is run on a trial slip surface that has soil nails, the result the callers get reflects fully mobilised nails. It does not reflect the mobilisation the surface actually needs to stand. Callers that want the realistic factor of safety have to string together the full-mobilisation run, the search for the mobilisation factor at a factor of safety of 1, and a second run themselves. I want one entry point that runs a case on a trial surface and, when nails are present, leaves the factor of safety computed with the nails mobilised at that factor.

Today a case on a trial surface goes through AnalyzeSlopeStabilityCase, which takes a mobilisation factor plus a soil-nail flag, among many other arguments, and sets FactorOfSafety. DetermineSoilNailMobilizationFactor exists to find the factor at which the surface reaches a factor of safety of 1. As I understand it, that search starts from the FactorOfSafety of a prior full-mobilisation run. Nothing ties these steps together, so any caller that skips the second run reports FactorOfSafety with the nails at 100 %. The function just above it also clamps a factor against Sim.SoilsNails_MinMobilizationFactor / 100. I still need to look at whether that clamp is part of the search or separate from it.

I'll add a single sub, CallSoilNailMobilization. It runs AnalyzeSlopeStabilityCase with a factor of 1.0 and the caller's hasSoilNails flag. If there are nails, it calls DetermineSoilNailMobilizationFactor and runs the case once more with the factor that comes back. The ordering matters because the search reads FactorOfSafety from the first run. Reversing the steps, or feeding in a guessed factor, would break that.

I'm keeping the same long ByRef signature that the neighbouring routines use. That way callers can pass through what they already hold, and the nested calls stay consistent. Wrapping everything into a context object might be neater, but it would pull this apart from the existing style for no real gain. The Walls argument comes from project.Walls. The flag in the position after writeOutput is passed as False in both runs, the same as for this kind of internal evaluation. The second run passes True for the nail flag explicitly, because that branch only runs when hasSoilNails is true anyway.

The edge cases to think about are these. With no nails, only one run happens, and FactorOfSafety comes from full mobilisation, which is meaningless here but harmless. Every argument is ByRef, so anything the analysis writes back, such as slip or surface state, will carry from the first run into the search and then into the second run. I need to check that AnalyzeSlopeStabilityCase does not change inputs in a way that would throw off the re-run. If the search hits its minimum, the second run uses that clamped value, so the result can stay above 1. That's expected.

The trial-surface generators, GenerateReasonableCustomSurface and the node-based variant, are being reworked in the same pass. Whatever search loop builds those surfaces will probably call this sub for each candidate. A test should cover four things. First, with nails, the FactorOfSafety from this sub should match a manual three-step sequence on the same surface. Second, without nails, it should match a single run at a factor of 1. Third, the factor used in the second run should be the one the search returns. Fourth, a surface where the nails aren't needed should come out at the minimum mobilisation factor.